The packing-label edit screen under Entradas (ent_EtiquetaEmpaqueEdicion, "Edición de etiquetas de empaque" in the Manejo Físico menu) has no automated coverage in the location-entry test class. Nothing checks that loading a shipment shows its labels with their box numbers, or that saving a changed box updates the label and writes a history row. Nothing checks the guard messages for a missing shipment, an empty box, or an unchanged save either. Tests for this ENT-12 behaviour are needed so regressions in this screen are caught.

The test class already has a fixture string, Ruta, that inserts destination S6DEST (zone 6300) and then a route, a route-destination link and a rate for the weighing tests. The new packing-label tests need the same destination, because an outbound document references it and the grid shows the destination name. They do not need the route or the rate. So I split the Destino insert into its own constant and build Ruta as Destino plus the route inserts. The existing weighing tests keep exactly the SQL they had, and the new fixture reuses the destination without copying the insert.

The new fixture, Empaques, starts from Destino. It adds outbound document S6DS1 to S6DEST and two packing labels on shipment S6EMB1: S6EMP1 with box 1 and weight 5, and S6EMP2 with box 2 and weight 7. It also adds two picking records in state 5 that tie each label to S6DS1 through EtiquetaMaestra. I am inferring that the screen's query joins through RegistroSurtido and needs that picked state to list a label. I still need to confirm that against the page's query. LimpiaEmpaques deletes the destination, the document, the labels, the picking rows and any HistEtiquetaEmpaque rows for S6EMB1, so reruns start clean and leftover history cannot skew the counts.

The happy-path test opens the screen through DesdeMenu, not by URL, so it also covers the menu entry. It fills warehouse 1 and shipment S6EMB1, loads the grid, and checks the rendered row text for S6EMP1 and that txtCaja holds "1". It then sets the first box to 3 and saves. It asserts three things. The success message reports one box updated. The two labels now read "3 2" together, which pins that only the edited label changed. The history row carries the user, box 3 and TipoRegistro UPDATE. The exact row text and the column names in the history query are guesses about the page and the schema. I need to check them against the markup and the table definition before relying on them.

The second test covers the guards. It opens the page by its path, loads the grid without a shipment, and expects "Debe indicar el IDEmbarque". It then loads S6EMB1, clears the first box and saves, expecting the message that every record needs a box number. Reloading the grid and saving with nothing changed should give "Ningun dato fue afectado." Finally it asserts that no history row exists for S6EMB1, so neither rejected save wrote an audit row.

There are a few edge cases. Because N.Nombre("txtCaja") probably resolves to the first matching input in the grid, the edits target S6EMP1 and I rely on its row ordering first. The concatenated check of both labels guards against an update that hits every row of the shipment. Both tests return early under EnOtroDominio, like the rest of the class.

No production code should need to change for these tests. If the screen behaves differently, such as a different message, row format or unexpected history rows, the failing assertion will point me to where to look.